The generated native-string property getters in the IFC wrapper are noisy in a way that makes them harder to review. Each one casts pointers that are probably already the right type, stores the result in a local named `retVal2` with no `retVal` beside it, and repeats this pattern many times. In the model's entity getter a cast even names the string type for an entity pointer, which misleads anyone reading it. I want these getters to read plainly and state the types they really handle. Allocation, freeing and ownership behaviour must stay exactly as it is.

Each getter follows the same shape. It allocates a native block of `sizeof(Ice.IfcApi.String)` into `pRet`. It calls the native getter inside a try, which leaves the result in `retStr`. In the finally it frees the block through `pinvoke._delete_nc14u64` with the same size, but only if `retStr` is null. After that it wraps `retStr` in an `IntPtr`, calls `GC.KeepAlive(this)`, and hands the pointer to `IfcString.CreateIfcString` with autoDelete true. The logic is sound. The noise is in two casts. One is `(void*)pRet` at the delete call. The other is `(Ice.IfcApi.String*) retStr` at the `IntPtr` construction, and since `retStr` is presumably declared as a String pointer already, it converts a pointer to its own type. The local is also called `retVal2`, which suggests a first value that does not exist.

C# unsafe code converts any typed pointer to `void*` implicitly. So `pinvoke._delete_nc14u64` can take `pRet` directly, as long as its parameter is `void*`, which the existing cast implies. The `IntPtr(void*)` constructor can likewise take `retStr` directly. With both casts gone, the code says what it means: a typed native block is freed, and a typed result is wrapped. I'll also rename `retVal2` to `retVal` in every getter. The name is purely local, so nothing outside these methods depends on it.

I considered something bigger: pulling the whole allocate, call, free and wrap sequence into one shared helper, since it repeats almost verbatim across every property. That would shrink the file, but each getter calls a different native function. The helper would need a delegate or function pointer over unmanaged pointers, and that would change the shape of code that appears to follow a fixed pattern. Here I only want cleanup with no behavioural change, so I keep each getter's structure and touch only the casts and the name.

The companion change in the model's entity getter matters more than a cosmetic one. There, `retStr` holds an `Ice.IfcApi.Entity*`, yet the `IntPtr` is built from a cast to `Ice.IfcApi.String*`. That works only because the value ends up as an untyped address. I'll rename that local to `retEntity`, drop the wrong cast, and use `retVal` there too, so the pattern matches across both files. The existing comment about the index being widened to ulong still holds.

The edge cases all carry over unchanged. If allocation fails, `pRet` is null and the native call is skipped, so `retStr` stays null. The finally block then calls the delete on a null pointer exactly as before. `new IntPtr(null)` still yields a zero pointer, which is what `CreateIfcString` already receives in that case. If the native call throws, the block is still freed once in the finally. The delete size stays `sizeof(Ice.IfcApi.String)`, matching the allocation. `GC.KeepAlive(this)` stays where it is, between the native call and the return. Before building, I should confirm the delete parameter really is `void*` and each `retStr` really is declared as a String pointer. If either is not, the implicit conversions would not compile, or would compile against an unexpected overload.

Since nothing should change at runtime, the tests should guard against regressions, not new behaviour. Reading each string property should still return the expected text. Disposing the returned wrapper should free the block exactly once. A simulated native failure, where the getter returns null, should still free the block and give back the same result as today for a zero pointer. For the entity getter, a valid index should still return a working entity with autoDelete ownership. A clean compile of both files is the first check.